The test helper that drives the running program reads private fields of the app's code through reflection, and each read spells out GetType, GetField, the binding flags and GetValue in full. The lookup is repeated for the LCD, the tray icon, the clock thread and each LCD label, and tests copy it again for other fields. I want a single, short way for tests to read a private field, whether it is static on a module or belongs to an instance. Each read should be one readable line.

Right now RunningProgram has three near-identical lookups on StartUp: the Lcd property, the Tray property, and the cleanup that sets timethread to background. Each uses NonPublic Or Static with GetValue(Nothing). LcdControl does the same on G15 with NonPublic Or Instance and GetValue(Lcd). JobTests repeats the pattern inline to read msgboxOpen, and it reaches the type through program.Lcd.GetType(). Nothing is broken. The cost is noise, and the flags drift between sites, which makes the reads hard to scan.

I'll add one public shared helper that takes the owner type, the field name and an optional instance that defaults to Nothing. It looks the field up with NonPublic, Static and Instance combined, so the same call works for module fields and for object fields. Passing Nothing as the instance is the right call for statics. Combining the flags means a static and an instance field with the same name could clash, but that seems unlikely here. A missing field still fails as a NullReferenceException on GetValue, the same as today. Because the helper returns Object, the existing late-bound conversions to G15, NotifyIcon, LCDLabel and Thread keep working. The msgboxOpen check in JobTests switches to the helper with GetType(G15). The tests' behaviour shouldn't change, so the existing suite passing is the check.